Validating a policy model object fails with an exception when AuditUsername or CliUsername has been explicitly set to null. The validator should not blow up in that case. A null username that was assigned on purpose should simply not trigger a pattern error. Non-null values should still be checked against the ASCII pattern exactly as they are today.

Today the AuditUsername setter sets _flagAuditUsername to true for any value, null included. Validate then runs the pattern check whenever that flag is set. So an assigned null goes straight into regexAuditUsername.Match, and Regex.Match throws ArgumentNullException on a null input. CliUsername has the same structure through _flagCliUsername. Because Validate yields its results lazily, the throw happens mid-enumeration on the caller's side. That makes the source hard to spot.

I'll add a null check to each condition. The pattern runs only when the flag is set and the value is non-null. I'm not clearing the flag in the setter on null, because the flag probably also records that the caller explicitly set the field, and changing what it means could affect other code that reads it. That still needs a look. The empty-string case stays as it is: the pattern needs one or more characters, so "" still fails. The setter comment currently says a null is passed to the pattern match, so it needs to say the match is skipped instead. Tests should cover several cases. Setting either username to null should yield no result for that member. "" should yield a result. A non-ASCII string should still yield one. An unset field should yield nothing.